The API message classes such as AgentContext have no fixed numeric identity for their fields. Each field of AgentContext, and of related messages like AgentContexts and MCPServerList, should carry a stable numeric ID. Then fields can be referred to consistently without depending on names or declaration order.

AgentContext derives from ProcessingInfoBase and pairs each value field with a Specified flag; only the public setter raises whatever the class comment goes on to describe. Nothing gives a field a numeric identity. Anything that wants to say "this field changed" can only use the field name or its position, and both break on renames or reordering. I am adding a private nested enum inside each class, with one entry per field and explicit, non-sequential values. The explicit values stay the same if fields are reordered, and keeping the enum private keeps it out of the serialized XML contract. For AgentContext that means ten entries, from agentEntity through status, including runAsUserOrGroupEntity and mcpServers.

One edge case is that the same value, 12323478, appears for mcpServers in both AgentContext and MCPServerList. The IDs probably follow the field name rather than the class. That is harmless as long as they are only compared within one class, but I still need to check whether any code mixes IDs across types. The sibling classes get the same treatment, and whatever produces these classes probably needs updating too. A test should check that each field has exactly one entry, that values are distinct within each class, and that the values never change.